The RCM-against-MELRADEX audits return wrong results. Several of them treat only tags with a deleted state of 14 as active, so they skip live tags. The loop revision forecast-date check flags revisions whose forecast date is past both ends of the audit period, when it should flag those that fall inside it. The MELRADEX loop revision check looks up revisions by the wrong loop identifier. The past as-built tag search filters on revision dates when it should use construction dates. The audits need to report exactly what falls within the requested range, so the recommendations they produce can be trusted.

Three audits gather active tags: the active-tag collection, the per-tag revision check and the latest-revision collection. All three compare `DeletedState` to the literal 14. The not-deleted value is 0, with a named member `DatabaseUtilityConstant.DeletedState.NotDeleted`, so these loops probably match few tags or none and skip every live one. I'll compare against the cast enum member instead of another literal, because the enum already exists and names the intent. I'll also update the comments beside the first two checks, since they repeat the 14. The `@` wildcard exclusion on `ComponentNumber` stays exactly as it is.

The loop revision forecast check tests `ForecastDate > endDate && ForecastDate > startDate`. The first condition implies the second, so it really means "after the end date". That contradicts the message key `Loop_revision_IFC_date_has_passed`. What is wanted is a date inside the audit window, so the test becomes `ForecastDate < endDate && ForecastDate > startDate`. Both bounds stay exclusive. A forecast exactly equal to either bound is not flagged, and I'm keeping that strict comparison rather than widening it. The comment needs the same correction. The ignore bits are still cleared after each flag, so the recommendation comes back on the next run.

The MELRADEX loop pass calls `MELRADEXDatabaseInterface.GetLoopRevisions(melradexLoop.LoopID)`. The loops here come from MELRADEX, and elsewhere `LoopID` is the RCM sequence key while `MELRADEXLoopID` holds the MELRADEX-side id. Passing the RCM key probably finds nothing, or worse, some other loop's revisions. Switching to `MELRADEXLoopID` is the fix. I should check that `GetLoopRevisions` really queries by the MELRADEX loop id, and that the loops it walks are populated with that field.

The past as-built search sets `RevisionDateStartDate` and `RevisionDateEndDate` on `SearchFilterTagRevision`. The comment above it already says we need to know when tag issuance has passed the construction date regardless of issue status. So the window belongs on the filter's construction date fields, `ConstructionStartDate` and `ConstructionEndDate`. I need to confirm that `DatabaseUtility.SearchRCM` turns those into a condition on the construction date column. `MaxCount = MAX_LARGE_AUDIT_COUNT` stays.

Tests should run these audits against real rows in both databases, with a fixed window such as the last thirty days. They should pin down the following. A tag with a deleted state of 0 is audited, and one marked deleted is not. A tag whose component number contains `@` is skipped. A loop revision with a forecast inside the window is flagged, and one after the end date is not. A MELRADEX loop whose revisions exist only under its MELRADEX id is still checked. A tag revision with a construction date inside the window shows up in the as-built audit even if its revision date is outside it. The rows should use distinctive ids and names and be removed afterwards, so repeated runs stay independent.